The input component's setter for the supplemental media handler is called `SupplementalMediaButton`. Every sibling setter (`HomeAction`, `BackAction`, `HideAction`, `NextStopAction`, `PreviousStopAction`) ends in "Action". The odd name reads like a button reference rather than a click callback. Callers need to assign it as `SupplementalMediaAction` for consistency.

Right now the input class exposes a set-only property, `SupplementalMediaButton`, which assigns the given `System.Action` to `supplementalMediaButton.ClickHandler`. Its neighbours, such as `PreviousStopAction`, follow the same pattern but use the "Action" suffix. The property name also collides with the private field `supplementalMediaButton` except for casing, so callers can easily think they are handing over a button. I'll rename the property to `SupplementalMediaAction` and leave the body and the private field alone. The field really is a button, so its name stays accurate. I won't keep an obsolete alias, because the property is set-only and simple to update at each call site.

Because this is a public rename, every assignment to the old name has to change, or it will fail to compile. The test that wires up all six handlers with a tuple assignment uses the old name and needs updating. I'll also search the rest of the project for other callers. The test still checks that clicking each button records "Supplemental" and the other labels, so it confirms the renamed setter reaches the same button.